The shopping cart page code-behind is hard to read because the cart identifier returned by GetShoppingCartId is held in a local variable named AddID. The name suggests an ID used for adding, not the shopping cart ID, which misleads anyone reading the display, checkout and update handlers. I want the local names to say what they hold, so the cart logic reads correctly. Related pages have the same kind of unclear names and are being tidied at the same time. Page behaviour, database calls and user-visible output must stay exactly as they are.

The page has three handlers: one that shows the cart, one that goes to checkout, and one that updates quantities. Each one creates a myBusiness, calls GetShoppingCartId, and stores the result in a local named AddID. That value is then passed to the myData.myreader methods: CountShoppingCartItem, DisplayShoppingCart, ShoppingCartTotalCost, ShoppingCartRemoveItem and ShoppingCartUpdate. The comments next to these calls already describe the value as the ShoppingCartId, so the variable name contradicts the code around it. A reader could easily think AddID is a product or item ID, especially in the update loop, where a GoodsID label is parsed right beside it.

I'm renaming AddID to shoppingCartId in all three handlers. That matches the camel-cased local another page already uses for the same call, so the project ends up with one name for one concept. The other option is to pull the repeated myBusiness/GetShoppingCartId lines into a shared field or helper. That would change structure, not just names. It is a bigger step than a readability pass calls for, so I'm leaving it out for now.

Each AddID is a local declared inside its own method, so the rename can't reach outside those methods. I need to change every use in a method, including both branches of the remove-or-update condition in the update loop, or the code won't compile. The Chinese comments already say ShoppingCartId and can stay as they are. The page logic stays the same: the empty-cart message, the "{0:c}" total formatting and the redirect to Checkout.aspx. The companion pages get matching changes. The registration page's result becomes userID. The login handler uses tempUserID, and elsewhere on the same page a redundant second myreader named aa is folded into the existing hjsdata. The shop-kind page renames aa to hjsdata. The ID-based names are an inference from how the values are used. Whether AddUser and UserLogin really return an ID rather than a name still needs checking in the data layer.

There is no behaviour to test, since the compiled logic stays the same. The build passing is the main check. A quick manual pass of the cart should cover the rest: an empty cart, a cart with items and its total, updating a quantity, removing an item with the checkbox or a zero quantity, and checkout. That confirms each handler still sends the same cart ID to the data layer.